Several boss classes start themselves up by calling the shared initialization under names the base NPC class does not offer, such as InitBoss, Init, InitBase and _Created, plus a few with unclear names. Those calls don't resolve, so the bosses don't build. Each of these names should be callable from a subclass with the same fourteen arguments, and should act exactly like the existing Initialize. That way the bosses come up like any other NPC without each boss file being rewritten. Setup behaviour must not change for anything that already calls Initialize.

The base class already has a single Initialize that takes the entity GameObject, four ints (id, serverId, entityId, level), five int lists (boundBox, actuator, attack, damage, controller), two bools (isFlipped, hpBar) and two trailing ints (targetPole, bossType). The boss subclasses reach for that same setup under six other names: InitBoss, oir, CommonBuiltIn2, Init, _Created and InitBase. Nothing in the base answers to them. Some of those names are unclear, but they are what the callers use, so the base has to offer them.

I could edit every boss to call Initialize directly, but that touches many files and risks missed call sites. I'd rather give the base protected one-line forwarders that pass all fourteen arguments straight through in order. The setup logic then stays in one place and cannot drift. Protected is enough, because only subclasses call these. For _Created and InitBase I'll keep the parameter names the callers probably use, like theNPCPrefab, npcId, eliteRank and levelID, in case they pass arguments by name. The values still land purely by position, so weaponId fills the entityId slot and levelID fills bossType. That mapping is deliberate and I won't reinterpret it.

Some edge cases need a look. A subclass that already declares a member with one of these names would hide the forwarder and might trigger a warning, so I'll check for that. I'll also check that Initialize's own overloads don't make any forwarder call ambiguous. Alongside this, several base members such as IsDead, GetHp, GetPosition and Destroy are becoming virtual so the bosses can override them. That should not change behaviour for classes that don't override. A test should build a boss through each forwarder and check that its resulting state matches a direct Initialize call with the same arguments.